Several comments in the FrontTileManager class begin with stray prefixes such as "RF:", "RF：" and "ZF：". The Chinese text after them is fine, but the tags mean nothing to anyone reading the code now, and they make the comments look inconsistent with the untagged comments around them. Remove these leftover markers so the comments read as plain explanations. The logic they describe must stay exactly as it is. This is a readability cleanup only, with no change in behaviour.

The class has a handful of comments tagged with "RF:" or "RF：" (full-width colon) and "ZF：". They sit in getMouseCellPosition, in the end-of-game checks that call gm.isGameWin and gm.isGameLose, and in the click-mode toggling logic. There, when the front tile differs from coverElement[clickMode], it is replaced. When clickMode == 1, uim.mineUpdate is called with false when placing and true when reverting to coverElement[0]. The tags are probably old working markers, and their meaning is unclear. Other comments nearby, such as the one about generating frontTileBase from the mouse position, carry no prefix, so the tagged ones stand out.

I'll delete only the prefix and its colon and keep the Chinese wording unchanged. I won't rewrite or translate the comments. That keeps this change to one concern and avoids altering explanations that are still accurate. I need to catch both the ASCII colon after "RF" and the full-width "：" variants, because both forms appear.

No code line changes. The conditions, tile assignments and mineUpdate arguments all stay identical, so nothing else in the project needs updating and no behavioural test applies. The only check is that the project still compiles and that a search of this file finds no remaining "RF" or "ZF" comment prefixes. Other files may use the same tags, but that is outside this cleanup and would need a separate look.